The virtual remote needs a new Zenvo Tix content layout and a center button. Handlers that react to set-top-box and UHD Blu-ray buttons should be able to match button ids directly in switch statements, but those ids cannot be used that way today. Code that reads the pad-show setting (memory/function-osd/number_pad_show) has no names for its values: 0 closed, 1 shown, 2 inactive (left by a key or an event). It has to compare against bare numbers. The ids must keep their current string values so that layouts and button lookups still match.

This file is the shared constants holder for the VR view. Layout keys such as LayoutMRBOPTUHDBDDEFAULT and LayoutMBROPTXbox, and button ids such as BtnStbHome, BtnStbGuide and the BtnUHDBD family, are all declared as public static readonly strings. The file has no layout key for Zenvo Tix content and no id for a center button, although there are BtnLeft, BtnRight and BtnUp. It also has no named values for the number-pad show setting, so any code that checks it has to use literal integers.

The main friction is that static readonly fields are runtime values. C# does not accept them as case labels. Any handler that branches on the set-top-box or UHD Blu-ray button ids probably ends up as a chain of string comparisons. Turning BtnStbHome, BtnStbRecordings, BtnStbGuide and the eight BtnUHDBD ids into const string lets that code use a plain switch. The strings stay exactly as they are, including BtnStbHome keeping "CABLE_BOX_MENU_BTN", so nothing that matches on the value changes. The parallel constants in the Com.Quavilor.TV.VirtualRemote namespace get the same treatment for their STB, UHD Blu-ray, color and play/pause ids. That keeps the two sets consistent in form, while their values stay their own.

I could convert every button id in the file at once. Doing so widens the change for no present gain. Another option is a dictionary from id to handler, but that is a larger rework than a switch needs. So I make const only the ids that switch code actually needs. The rest, including the new LayoutZenvoTixContent and BtnCenter, stay static readonly to match their neighbours. I can convert those later if a switch needs them too.

For the pad-show setting I add small enums at the end of the class, after the alpha functions. PadVconfStatus holds the closed value, 0. ShowKeByAct holds VrviewInactive, 2, which marks the view as left by a key or an event. The doc comment records all three meanings. It is unclear why these are split into two enums with these exact names, and value 1 (shown) gets no member here. Callers that read the integer from the setting will need to cast or compare against these members explicitly.

One edge case matters. A const is inlined into every caller at compile time. If one of these strings ever changes, every assembly that uses it has to be rebuilt, or it keeps the old text. That is fine while these values are fixed protocol ids, but it is worth remembering. The new ids need care as well. "ZENVO_TIX_CONTENT" has to match whatever the layout data calls that layout. "CENTER_BTN" must stay unique among button ids, because the keypad comment notes that a button is identified by its id. I still need to check the layout definitions and the key-mapping code so that both keys are actually wired up. The handlers that will switch on the const ids, and the code that reads number_pad_show, also still need a look before they start using the new names.

A test should pin down that each converted id keeps its exact string. That covers BtnStbHome as "CABLE_BOX_MENU_BTN" and each UHDBD id as before. It should also check that LayoutZenvoTixContent and BtnCenter carry the expected text and that no two button ids collide. Finally, it should check that PadVconfStatus.PAD_ClOSE is 0 and ShowKeByAct.VrviewInactive is 2, matching the setting's documented meanings.